CSWindow refers to the status display control by its bare name, CSStatusDisplay, in the LoadingPanel property, in both places where the panel is created, and in the shared GetLoadingPanel helper. That unqualified name can fail to bind to the intended control when another CSStatusDisplay is visible from this file, which breaks the build or points the code at the wrong type. I want these references to resolve, every time, to the CSStatusDisplay in JalraTor.Controls.GroundControls.WPF. Nothing else about how the loading panel behaves should change.

Today CSWindow declares the backing field _LoadingPanel, the overridable read-only LoadingPanel property, and the return type and local of GetLoadingPanel as CSStatusDisplay. LoadingPanel also calls New CSStatusDisplay in two places: inside Dispatcher.Invoke when CheckAccess fails, and directly otherwise. The compiler resolves all of these through the file's namespace context and imports. If something in scope also exposes a type called CSStatusDisplay, the name is ambiguous or binds to the wrong control. That is probably the trigger, and it likely comes from another imported namespace or from a member on the class's own path.

I will write out the full name, Global.JalraTor.Controls.GroundControls.WPF.CSStatusDisplay, at every use. The Global prefix matters. Without it, a partly qualified JalraTor.… could itself be captured by a nested namespace or member named JalraTor, which would leave the problem in place. I could drop or alias an Imports line instead, but that affects every other name in the file and could break other references, and I have not checked which import is involved. Fully qualifying each use is local and cannot change the meaning of any other name in the file. The object initializer values (CancelButtonTrue = False, VerticalAlignment.Center, and so on) and the two construction paths stay exactly as they are.

Because LoadingPanel is Protected Overridable, subclasses that override it must declare the same return type. If a subclass wrote the short name and it resolved to the other type, that override now needs a look. Callers of GetLoadingPanel elsewhere should be checked the same way. A useful test builds the project, constructs a CSWindow, and asserts that LoadingPanel and GetLoadingPanel, called on a child element, return an instance of the WPF control type, both on and off the dispatcher thread.